This test in PredictionsTests changes one sample draw, loads the rows itself, and then drives Fm_data by hand to check the "前区预测容错" view. It copies what the shared Draws.View helper already does, which only works on the fixed sample. The helper should accept custom rows so tests like this stay short and consistent.

Today this test builds a modified copy of Draws.Sample, with the first draw's front numbers ending in 29, and passes it to Draws.Load. Inside Ui.Run it then repeats the steps Draws.View already performs. It shows Fm_data, sets Cmb_d_q to "50", walks TVW.Nodes(2).Nodes(0) to the node with that text, and reads Dgw_v row 0, cell 11. The only reason it can't call View is that View always loads Sample. I'll add an optional rows parameter to View that defaults to Nothing and fall back to Sample with If(rows, Sample). Existing callers then keep the same behaviour, and this test becomes a single assertion on View(2, 0, "前区预测容错", "50", rows)(0)(11).

View returns cell values as text, so comparing against "√" should still hold, though it's worth checking how View converts cell values to text. I'm keeping the Try/Finally with Draws.CloseData, since the test closes the data itself either way. The assertion itself doesn't change. The first row's cell 11 must be "√" when the tail 9 falls within the predicted tails.